When a backup task finishes, the backup window's status bar still counts it as running. Once the last task ends, the status bar should read something like "Total Tasks : 1 , Finished : 1", so users can trust the summary of their backup runs.

At the end of a run, the code removes the task from the running array and reloads the task list. It then calls SetBackupExecutionStatusBarInfo through InvokeMethod, and only after that sets _CURRENT_BACKUP_STATE to CURRENT_BACKUP_STATE.ENDED. The status bar text is probably built by counting panels by their state. If so, the panel that just finished is still not ENDED when the count is taken, and nothing recomputes it later. The finished count stays one short.

The simplest fix is to set the state to ENDED first and then refresh the status bar. Another option would be to have the status bar routine treat the current panel as finished, but that spreads state logic into the display code. Reordering keeps the state as the single source of truth. The call is passed True, which probably means it waits, so the ordering holds. A test should run one task to success and assert that ToolStripStatusLabelBackupsInfo ends with "Total Tasks : 1 , Finished : 1".